The mission list and its award cells no longer line up with the current data and text APIs. System tips for missions, and the "x N" suffix on large award amounts, need to come out of the language table again. The pet-upgrade mission (type 5) has to read the player's hero growth from the user data. Currency awards have to pick their icon by the award's id and its style's picture. Without this the mission panel cannot be built or shown correctly, which blocks the task flow players depend on.

Right now `MissionListController` and `MissionAwardCellViewPresenter` call `Language.Get(id, '#')` with the separator char as the second argument. That appears in the farm-jump tip (11021), the guild tip when `gid == 0` (11022), the busy-panel tip (11019), the single-copy tip (11020) and the ten-thousand suffix (12). `Language.Get` probably now takes an extra argument between the id and the separator. A bare char in second place would then not mean what it did. I pass `null` there so each call keeps its separator and adds nothing else, and the tip text stays the same.

For mission type 5 the check goes through `DataPort.pet.GetRoleMain().grow`. The player's hero now lives on `DataPort.user.Role`, which the pet port's new rune check also reads. So I read `grow` from there, and a hero with `grow == 0` still makes the mission count as doable. I should check whether `Role` can be null before the user data loads. The old call may have hidden that case.

In the award cell the reward model no longer exposes `baseId` and `urlPic` directly. The id is `vo.id` and the picture sits under `vo.Style`. The currency rule stays as it is: ids up to and including 10, plus 12, draw a sprite from the "icon/money" bundle and hide the shared `CommonCell`. Everything else uses that cell. Whether `Style` is always set for currency ids still needs a look. A missing style would throw where the old field would only have given a bad sprite name.

Nothing else here needs to move. The amount formatting keeps its integer division, so 25000 still becomes "x2" plus the suffix. A test should check several things. An award with id 10 or 12 shows the money sprite, and id 11 falls through to `CommonCell`. An amount of 10000 or more gets the suffix. A type-5 mission with a zero-grow hero reports true. The four tips render their language entries without a stray separator.